The view model behind the security detail screen (news, quote board, order book, trade history, trend and K-line charts) no longer builds. The market-data dependency has moved from the Hevo.Core packages to Privotec.Core, and the UI stack now targets an Avalonia release without the IVisual interface. The file should compile against the new SDK and Avalonia with no change in behaviour. Bad-security guards, Hong Kong ×100 scaling, the reduced field list for Hong Kong and US stocks, push-to-security checks and the 10jqka URL rules must all keep working.

Today this view model imports Hevo.Core and Hevo.Core.Protocols and treats the SDK's checks as properties. Each selection handler bails out on security.IsBad. Hong Kong scaling and field trimming test Market.IsOneOfHongkong and IsOneOfUsa. The 10jqka link tests IsOneOfShanghaiShenzhenStockA, IsOneofBonds, IsOneOfStockB and IsOption. Trend session times go through HevoHelper.TimeToOtherDateTime. The chart mouse handling casts the event source to IVisual. None of this resolves any more, because the project now references Privotec.Core and a newer Avalonia.

The Privotec.Core surface is close to Hevo's, but it is not a pure rename. The predicates are methods, so every IsBad and IsOneOf… check needs call parentheses. The one IsOneOf call that takes an explicit Market array already is a method and stays as it is. GenericSubscribePushData.data is now keyed, so the quote-board loop has to iterate its Values to keep getting the per-security field dictionaries. The trade-history push exposes the pushed security as security rather than Code, both in the mismatch check and in the error log text. The time helper lives on PrivotecHelper. I keep the existing TimeZoneMarketInfoService alias from Privotec.Sdk as it is.

The trade-history row's TradingVolume probably changed to a string in the shared model, because the fetch helper now formats it with ToString and parses it back for the Hong Kong ×100 step. To match, the push path here computes the double first, with the ×100 applied for Hong Kong, and stores its ToString. The trend and K-line float-window entries still multiply TradingVolume directly. Those come from the trend and K-line point types, not the history row, so they stay numeric. I could make the history model numeric again, but that model is shared and already changed elsewhere, so I follow it here.

On the Avalonia side, IVisual is gone and Visual is the base type. OnMouseMoveHandler and CaculatePosition switch their parameter and cast to Visual. The parent walk up to the enclosing chart should behave as before, but it is worth checking that the visual-parent API used in that climb still exists on Visual. The DrabeTia.UI.Avalonia.Converters import is no longer needed here, so I drop it rather than leave a dangling namespace.

Other files need the same treatment. The data helper already moves IsOneOfHongkong to a call and casts fields to QuoteField. The program entry and other view models switch their fully qualified Hevo.Core names. Anything else still naming Hevo types needs a sweep, and I should check where IsBad is still used as a property on SDK responses rather than on a Security, since those may legitimately differ.

Tests should pin down the behaviour, which should not change. A bad security must return early from every selection handler. A Hong Kong security must scale order-book counts and pushed trade volumes by 100, and NaN must stay NaN. Hong Kong and US securities must drop the upper and lower limit fields in the fetch, the subscription and the decoding alike. A trade-history push for a different security must be rejected and logged with both identifiers. A security with OldID 7 and code 123456 in an eligible market must still give the "/7/123456/" suffix. One more check: the string volume must round-trip through the fetch helper's double.Parse under the machine's culture.